Converting an LV03 point that lies outside the FINELTRA grid still reports success. The reframe step fails for such a point, but the result is ignored. The coordinates then go through the rest of the chain, for example to ETRS89, as if they were valid LV95, and the caller gets a success code with a wrong position. The same gap applies to the CHGEO2004 and HTRANS height steps. A step that cannot compute its result should make the whole conversion report failure, just as an unknown step name or a thrown exception already does. The remaining steps should still run.

The processing loop walks `procList` and dispatches on each step name. It creates one `dortavel.geodesy.reframe.Reframe` instance and calls `ComputeReframe` with the frame pair for that step: FINELTRA in either direction between LV03_Military and LV95, CHGEO2004 between LHN95 and the ellipsoid, and HTRANS between LN02 and LHN95. The comment above the loop says an unknown name or a step that throws sets `isOk` to false, and the loop carries on. The `ComputeReframe` calls themselves discard their return value, so a step that finishes without throwing counts as a success whatever the library reports.

That is the cause. The library does not throw for a point outside the FINELTRA grid. It returns false from `ComputeReframe`, and here that value is dropped. The coordinates go on to the next step, and the caller sees the overall conversion succeed even though the planimetry was never moved into LV95.

My fix is to fold each call's result into the flag with `isOk &= rfLib.ComputeReframe(...)`, in all six cases and not only the two FINELTRA ones. The height-only steps use the same library call and can probably fail for the same kind of reason, so treating them differently would be inconsistent. I deliberately avoid writing `isOk = isOk && ...`. The `&&` operator short-circuits, so once any earlier step had failed, later reframe calls would be skipped altogether. That contradicts the documented behaviour that remaining steps still run on the coordinates as the failing step left them. With `&=` on bools, the call is always evaluated, so the pipeline keeps running exactly as before and only the status changes. I also considered throwing on a false return so the existing catch would handle it. That works, but it uses exceptions for an expected outcome, and the `&=` form keeps the path straight.

Edge cases follow from this. A failed step leaves the coordinates in whatever state the library wrote them. Later steps operate on those values, which is the existing contract for thrown steps too. A success from a later step must not clear an earlier failure, and `&=` guarantees that. Points inside the grid behave exactly as before, because `isOk` stays true. I update the loop comment so it names the third failure kind, a step that reports failure such as a point outside the FINELTRA grid.

Nothing else in this method needs to change. How `isOk` becomes the caller's return code is already in place further down. Judging by the test expectation it probably surfaces as -16 from `ComputeGEORef`, but I still want to confirm that mapping. I should also check that `ComputeReframe` really returns bool in every overload used here, or the `&=` will not compile.

For the test, I add a case to the existing `ComputeGEORef` test. I convert LV03 "PE" to ETRS89 "ED" for a point well outside Switzerland, e = 100000, n = 50000, h = 500, and assert the failure code -16 rather than success. That pins down that the FINELTRA refusal is no longer swallowed. The existing assertions keep checking that an in-grid point still converts to about 7.43863 / 46.95108, and that an unknown step still fails.